Selection handles placed near the left or top edge of the control leave marks behind after they are cleared. Drawing the same selection rectangle twice, for example on a mouse move with no actual movement, also makes it vanish. Both should leave the display clean and correct.

SaveBitmap returns early when the sprite's location has a negative X or Y. Nothing gets saved, and any bitmap from an earlier Place is kept. A handle centred close to the edge reaches past it, so its top-left corner is negative. Its background is either never captured, in which case the sprite never counts as placed and Clear does nothing, or a stale background is restored at the wrong place. That is the trace left behind. Clamping the location would restore pixels somewhere other than where they were taken, so I'll drop the guard instead. Clear paints the saved bitmap back at the same location, and the control clips anything outside it. The comment on the placed property also needs to stop mentioning a location check.

In the frame drawer, Draw on a rectangle equal to the one already drawn skips the erase step but still XORs, which wipes the frame out. Draw should return early when the frame is drawn and the rectangle matches. A test should put a handle two pixels from the left edge, clear it, and check the screen pixel matches the background again. It should also draw one rectangle twice, check it is still visible, then clear it.